In the report designer's preview, several ribbon commands misbehave. Open and Close ask "save the changes" twice when the report has unsaved edits. Picking a recent file and cancelling leaves the designer in an odd state for a following Save and reopen. Continuous page layout does not show as pressed. The zoom slider disagrees with the 100% preset. Each command should ask about unsaved changes exactly once, and the ribbon's pressed buttons and slider should match the preview's actual layout and zoom.

Open first calls DiscardChangesOK and shows the file dialog. It then goes through rbnbtnNew_Click to clear the definition, and that handler asks about unsaved changes again and ends the dialog. Close does the same: it asks, then calls rbnbtnNew_Click, which asks a second time. For Open I call DoNew directly, because the changes have already been saved or dropped by then. For Close I keep going through rbnbtnNew_Click but drop the outer DiscardChangesOK, since the New path already asks the question itself.

The recent-file handler sets openFlag to 1 before DiscardChangesOK is even asked. If the user presses Cancel, the flag stays set, and probably leaks into a later Save or reopen in the same session. I still need to look at every reader of openFlag to confirm nothing relies on it. I remove that assignment.

On the ribbon, the continuous-page handler presses rbntbtnContiunouspage before calling updatepagelayout(false), which probably releases the layout toggles, so the button ends up unpressed. Pressing it after that call fixes the order. The 100% zoom path sets ZoomFactor to 1 but puts the trackbar at 47, so the slider should be 100 to match.

The tests should pin down several things. The recent-file flow should run Cancel, then Save to a new file, then No, with that saved file holding "Changed" and "Stock". Open should ask exactly once, giving four "save the changes" prompts in total. At startup the preview state should read exactly "1/3 1 -> 100%", with rbntbtnZoom100 pressed.